When a gyro input already has a "Description" parameter in its configuration and a user edits that description, the edit is dropped on save. The stored value stays the old text, so the rename seems to work in the editor but is gone the next time the configuration loads. Saving a gyro input should write the edited description over the existing parameter, the same way it already does when no parameter existed yet. The fix needs a regression test that loads a gyro input with a description, edits it, saves, and checks the stored value.

In the gyro data entity's Save, the Description property gets special handling before base.Save runs. If Description is dirty, the code reads the value and creates a new "Description" parameter, but only when the container lacks one. After that inner block it calls Description.ResetDirtyFlag() no matter which branch ran. The comments agree with this: an existing Description is "not written here", and the flag is reset so base.Save sees Description as clean.

That unconditional reset causes the bug. When the container already holds a Description, nothing in this method writes the new value. Then the reset stops base.Save from writing it too, because base.Save probably only writes dirty properties. The edit is lost without any error. When the parameter is missing, it is created with the new value, so resetting the flag there is correct and avoids a second write.

The fix is to move ResetDirtyFlag() inside the branch that creates the parameter. When the parameter exists, Description stays dirty and base.Save writes it like any other property. I prefer this to adding a separate write of the existing parameter in this method. The comment already assumes base.Save is the writer, and a second write path would duplicate its logic. I'll also update the comments so they say that base.Save writes an existing description and that the new parameter already holds the value. I still need to check that base.Save really writes a dirty Description onto a parameter named "Description". The test is there to confirm that.

Edge cases: if Description is not dirty, nothing changes. If the parameter is missing, behaviour is the same as today: it is created once and the flag is cleared. I should make sure that base.Save returning true still depends on the other properties as before, and that it does not fail when it writes Description itself.

In the test file, setting up a CommunicationModel with inputs is currently done inline in the serial-port conflict test: offline mapper initialisation, a root, an "Input" child, the interface containers, then InitializeData. The new test needs the same setup, but it must also keep a reference to both the root and the gyro container. So I'll pull the setup into a small private helper that takes the root and the input containers and returns the loaded model, and rewrite the existing test to use it. The new test builds a gyro interface and adds a "Description" parameter of "Gyro 1" to it. It loads the model, sets the single GyroProperties description to "Gyro aft", and asserts that Save returns true. It then asserts that the gyro container's "Description" now reads "Gyro aft". That pins down the existing-parameter path, which currently loses the edit.